The inventory-filled check in the Inventory component uses unclear names: a loop variable called `item2` and a flag called `soInTheList`. They make it hard to tell what the code checks. Rename them so the intent is obvious, with behaviour left exactly as it is.

In the `_onlyOnList` branch, the code loops over `_items` with a variable named `item2`. It clears a flag named `soInTheList` and breaks as soon as any item has `collected <= 0`. If the flag is still true after the loop, it calls `_onInventoryFilled.Interact()`. The flag really means "every listed item has been collected at least once", so I'm renaming it to `allCollected`. The `item2` name suggests some other `item` is in scope, but nothing here relies on that, so I'm using `inventoryItem`. The amount-counting branch reuses `item2` to sum `collected`, and I'll rename it there too for consistency.

This is a rename only. I'm leaving the comparisons, the early break, the log message texts and the interaction call as they are, including the "not on list" wording, even though it doesn't quite match. I'm not restructuring the loop into a helper or a LINQ query, to keep the change minimal. Because behaviour doesn't change, existing tests of the filled-inventory trigger should pass without edits. The only risk is a missed occurrence, and the compiler would catch that.